The report export code no longer builds against the newer iTextSharp package we have moved to. The PDF and RTF exporters still call the old API: the old colour type, upper-case page size constants, percentage table widths, line-height properties on cells, fixed row heights and image loading from a drawing format. Until this is fixed, no report can be exported to PDF or RTF. The exporters should compile against the current package and produce the same output as before: page sizes, colours, images, leading, group-header page breaks and header/footer page numbers. Any behaviour the new package cannot keep should be clearly noted.

The shared table exporter talks to iTextSharp through names the updated package no longer has. It sets `docTable.WidthPercentage`. It builds `iTextSharp.text.Color` for font and cell background colours, and `AddColor` and `GetiTextColorFromName` are typed on it. It picks page sizes through `PageSize.LETTER`, `LEGAL`, `EXECUTIVE`, `LEDGER` and `TABLOID`, both in the size lookup and in the `SetPageSize` switch. It loads scaled images with `Image.GetInstance(cell.ImageData, ImageFormat.Png)`. It sets `cell.LineHeight` on hyperlink-image and page-number cells. None of these build now, so I have to map each one to the package's current member.

Most fixes are renames with the same meaning. The colour becomes `BaseColor`, built from the same colour value. The constants take their mixed-case forms `Letter`, `Legal`, `Executive`, `Ledger` and `Tabloid`, while A4, B5 and A0 stay as they are. The percentage width goes on `Width`, and the branch that chooses between 100 and `width` is unchanged. `LineHeight` becomes `Leading`, with the same fallback of 8 when `RenderedLineHeight` is -1. For images, the package wants raw bytes, so I convert `cell.ImageData` with `Base64Encoding.GetByteArrayFromImage` rather than passing a drawing format. The cell-width and border scaling after that stays the same.

Some errors come from our own code rather than from iTextSharp. The group-header break check compares against `GroupHeaderBreakOption.There`; the break state is now expressed as `BreakState.BeforePageBreak`, and the surrounding condition keeps its shape. `GetStyledPhrase` is reached through `BaseExporter` as a static call. `CalculateHeight` takes `calculateExact: true` in place of the old named argument `hideCellContent`. Its comment says it fills `RenderedHeight` and `RenderedLineHeight`, which the leading logic needs. I should check that `calculateExact` really gives that exact measurement and is not just a similarly named flag. The `QuaneVo.Api.Shared` and `QuaneVo.Api.Formula` usings are no longer needed, so they go.

The one real loss is row height. `AddCellsToTable` walks `tableData.RowData` and writes each `rowHeight` into `table.Rows[...]`. The new package has no fixed row height, so rows size to their content. I could try to fake it with padding or minimum-height tricks, but that would guess at layout the package does not model. I would rather drop the loop and leave a comment saying why. The side effect is that rows whose stored height was larger than their content will now render shorter. That is a visible change and should be called out for review, not hidden.

Other exporters need matching edits. The PDF subclass replaces `ByteBuffer.HIGH_PRECISION` with `HighPrecision`. It rotates the page by swapping height and width in a new `Rectangle` instead of calling `Unrotate`. It builds header and footer as `PdfPTable` instead of `HeaderFooter`. Both it and the RTF exporter use `PageNumberMarker` in place of their own designator fields. The form-field exporter reads `item.Merged` instead of `merged`. I should also confirm that the `iTextSharp.text.Cell` return type still used by `CreateImageHyperlinkCell` exists in this package version.

Tests should pin down a few things. Each named page size should map to the expected dimensions, in both the lookup and the `SetPageSize` path. Foreground and background colours should survive the `BaseColor` conversion. A PNG image cell should load from its bytes and scale to the cell width. Leading should fall back to 8 when `RenderedLineHeight` is -1. The group-header page break should fire or not, depending on the previous section and the break state. A test should also record that rows now take their content height, so later layout work knows this was a deliberate change.